The MP3 player's MCI wrapper class keeps the return value of every Windows API call in a private field named `ilong`. The name is misleading: the field is an `int`, not a long, and "ilong" says nothing about what it holds. Anyone reading the playback, volume, step and recording code has to work out for themselves that it is the status or count returned by `mciSendString` and `GetShortPathName`. Please give the field a name that states its purpose. Behaviour must not change; this is purely about readability.

The class declares a private `int ilong` next to the `mciInfo` struct and the marshalled `Name` and `TemStr` buffers. Every call into `APIClass` but one assigns its return value to this field. That covers `GetShortPathName` in the file name setter, and `mciSendString` for close, pause, play repeat, step forward and reverse, status volume, setaudio volume, the recording-format `set` commands, open/record for the `My` alias, and save. Nothing in the lines I'm changing reads the field. It is written and then overwritten. The "long" part probably comes from an older API signature that returned a long, but that is unclear, and the type here is `int`.

The problem is only the name. "ilong" hints at a type and not a meaning, and it even gets the type wrong. Since the field only ever holds the result of an API call, `apiResult` says exactly that. It covers both the MCI error code from `mciSendString` and the character count from `GetShortPathName`, which the existing comment in the setter describes as the number of bytes copied into the buffer. A narrower name such as `mciError` would be wrong for that second case.

I thought about two alternatives. One is to drop the field and discard the return values. The other is to start checking them and throw on failure. Both change behaviour: the first loses a place a debugger can inspect, and the second changes what callers see when a file fails to open. The request is readability only, so I'm keeping the field, its type and its access level, and changing only the identifier. I'm also leaving the stray call in the save method alone. Its "close My" call already ignores the return value, and making it assign would be a separate edit. All string arguments, buffer lengths (including the literal 128 in the volume setter), and state updates stay as they are.

On scope, I need to rename every assignment in the file consistently, including the four recording-format calls that write into `durLength` rather than `TemStr`. The field is private, so no other file can reference it directly. I should still search the project for `ilong` in case a partial class or similar construct touches it. I expect none, and the compiler will catch any I miss.

Edge cases are minimal. The rename introduces no new name collision as far as I can tell, and it doesn't affect the `MarshalAs` attributes, which sit on `Name` and `TemStr` and not on this field. Because the field is never read, the program's observable behaviour cannot change.

For testing, the main guarantee is a clean build. If anything is worth pinning down, it is that opening a file, playing, pausing, stepping, reading and setting the volume, and recording then saving all behave as before, with `mciInfo.state` and `mciInfo.iVol` following the same transitions. A quick manual run of open, play, volume change and record/save is probably enough confidence for a rename of this size.